The soap dish guide outlines in the CAD editor (soap top and bottom, soap edges, counter, curb, section flow, water level, feet and conflicting parts) come from a hand-written enumerator class. It has opaque field names, numbered states and helpers that jump into each other. Nobody can safely change the order, the skip rules or the warning flags without tracing the whole state machine. I want the same outlines, in the same order and with the same skip and warning rules, produced by code that reads top to bottom. That way the soap dish guides can be checked and extended with confidence.

Today the guide outlines come from a private nested class, oddly named hhd, that implements IEnumerable and IEnumerator by hand. MoveNext switches on an integer state, bfmc. Helpers such as YieldSoapEdge, YieldDrainCounter, YieldSectionFlow, YieldCapacity, YieldFoot and YieldConflictPart set the current tuple and the next state, or fall through into one another when data is missing. Negative states (-3, -4, -5) mark which foot, conflict or part enumerator is open so that it can be disposed. The counter's u range lives in one field group and the curb corners in another, and the curb step depends on the counter having filled them first. GetEnumerator reuses the instance only for the first enumeration on the creating thread and otherwise copies model, viewMode and cleanProgress into a fresh object.

None of this bookkeeping is about soap dishes. It is what the C# compiler generates for a yield-based iterator. So I will replace the class with a private static iterator method that takes the SoapDishModel, the view mode and the clean progress. Rewriting the state machine more neatly would keep the same fragility. A list-building method would drop the lazy, stop-early behaviour, so I am not doing that either. With yield, the compiler-built enumerator handles thread reuse and disposal of the foot and conflict enumerators on early exit or exception, which the catch-and-Dispose block did by hand.

The order and the skip rules must match exactly. In print view the sequence is empty. The pose exists only in clean view when model.Two holds; otherwise the soap sits at the origin. The soap warning is inclusive at 1.5 from the hit's progress. Next come the top and bottom outlines at z0 and z0 + SoapT, then four vertical edges sampled at edge * Length / 4. That index repeats points on polygons with fewer than four points, which is fine, but an empty polygon would throw, as it does today. The counter, curb and section flow all sit under model.Drain, because the old code jumped from the edges straight to capacity when Drain was false. The curb needs a site with CurbHeight above zero and reuses the counter's u0 and u1, so a local function over those locals replaces the shared field structs.

Water needs Capacity, a Level and more than two cavity points. It is clamped to OverflowZ and warns when the level is above it. If any of those is missing, the feet step is skipped too, because the old code went straight to conflicts. I will nest the feet loop inside that block. The foot filter was a cached delegate. I will write it as feet longer than 0.2 whose bottom is below the water z, and I still need to confirm that this matches the existing predicate. For conflicts, each matching part gives two warning outlines at A0 and A1. Only the soapSupport role is moved by the pose's Support offset, and only when a pose exists. A conflict with no matching parts yields nothing.

Every place that currently constructs hhd and sets its fields has to call the new method instead. I still need to find those callers, and any leftover closure helper classes, such as the ones behind ahpd or ahpi, that only served the old enumerator.

A test should pin down the exact sequence for a few models. One is print view, which gives nothing. Another is a non-drain model, which gives soap outlines and then water and conflicts. A drain model with and without a positive curb height, in section and other views, checks the counter, curb and flow steps. The soap warning should be tested just inside and just outside the 1.5 window. The water warning should be tested above overflow, and the soapSupport offset in clean view. Stopping enumeration partway should not leave enumerators undisposed.